The minimap code in the OffroadSurvival namespace has several misleading local variable names. There is a typo, `houcePos`, for the house marker position. A cryptic `qs` names the quest zone image. A value called `diameter` actually holds a radius in map units and is then doubled to get the size. `smallSight` actually means the smaller screen side. These names make the map math harder to follow and invite mistakes, especially the radius/diameter mix-up. I'd like them renamed to say what they hold, with no change at all to how the map behaves.

The minimap update places a house marker from the map point tagged `playerBaseTag`. For each mission zone, it instantiates `questZonePrefab` under `mapImage` and sizes it. `ConvertPosToMap` projects a world position through the minimap camera, removes the letterbox offset on the longer screen axis, and scales by the smaller screen dimension into map-image units. All of this works. The problem is purely the names. `houcePos` is a misspelling. `qs` and `qsPos` say nothing. `smallSight` should be "small side", since it holds `Screen.height` or `Screen.width`, whichever is smaller.

The worst name is `diameter`. The code offsets the world position along x by `radius`, maps both points, and takes the magnitude of their difference. The existing comment already says that distance is the radius in map units and that the size doubles it. The variable then gets multiplied by 2 for `sizeDelta`, so calling it a diameter contradicts both the comment and the arithmetic. A later reader could easily "fix" it by dropping the doubling. I'll call it `zoneRadius` rather than plain `radius`, because `radius` is already the world-space out parameter from `GetMissionZone`, and reusing the name would shadow or collide with it.

I'm keeping this to local renames inside the method bodies. No fields, serialized names, or method signatures change, so nothing outside the file needs updating, and Unity inspector bindings like `questZonePrefab` and `houseMarker` are untouched. I'm leaving the logic exactly as is. That includes the redundant initial assignment of `smallSide`, which both branches overwrite; tidying it would be a separate change. `questZone` replaces `qs` everywhere, including the `questImages.Add` call, and `questZonePos` replaces `qsPos` in both the offset subtraction and the `localPosition` assignment. Each rename has to be applied consistently, or the build fails, which makes a missed occurrence easy to catch.

Since behavior is meant to be identical, a test should check that. For a given world position and screen size, `ConvertPosToMap` should return the same values as before. A quest zone of a given world radius should get a `sizeDelta` of twice the mapped radius on both axes, at the mapped center. The house marker should still land at the converted base location. A successful compile plus a quick look at the minimap in play mode with an active mission covers the rest.